The job page decides what a visitor may see from the "name" and "qx" cookies. Those values live in the browser and can disagree with the account the server recorded at login. Job access should follow the server's own record of the logged-in user and their level, matching the other content pages.

Right now the job permission block checks whether the `name` cookie exists. If it does, it URL-decodes the cookie, looks the user up in `[user]`, and takes `qx` from that row. It then overwrites that level with the `qx` cookie whenever that cookie exists. Both inputs come from the browser, so the level used to filter job entries can differ from what the account actually has. Login already sets `Session["name"]`, so I will read the name from the session instead. Session values are stored plainly, so the `UrlDecode` step goes away, but I keep the quote escaping for the SQL string.

For the override I will use `Session["qx"]`. This only works if login and registration also write it, so those pages need to set it. Editing the account must refresh `Session["name"]`, and the product, news and down pages get the same switch. I am keeping the `Response.Cookies["qx"]` write so other code that still reads it keeps working.

If the session has expired, the level falls back to 1 even when cookies are still present. A test should check exactly that: requests with cookies but no session get the default level, and a logged-in session gets its stored level.